In the weapon shop, lock states go stale. A weapon the player already owns from a gate or the special offer can still show as locked. After the unlock flow runs, the shop keeps its old locks until it is restarted. The shop should work out which items are locked from the saved data every time it refreshes, so players see what they actually own. The dance shop needs the same fix.

Right now `RefreshShop` rebuilds `dicSkin` from tabs 1 to 3, but the `isLocked` flags it relies on are set only once, in `StartShop`. The unlock flow calls `RefreshStateUnlocked`, sets `gun.curType` and calls `ReLoad`. It never rebuilds the shop, so a newly unlocked item probably stays locked until the shop starts again. The lock check also looks only at `gun.listUnLock`. A weapon the player got from a gate or the offer sits in `playerData.weapons` and is probably never added there, so it looks locked even though the player owns it.

I will recompute the locks inside `RefreshShop`, so every refresh starts from the save and I don't have to patch each place that unlocks something. I could instead add gate and offer weapons to `listUnLock`. That would change what the save means and how it mixes with `listBooster`, so I will treat membership in `playerData.weapons` as owned. The rule copies the one `StartShop` uses. The first and last entries of a tab are never locked. A non-DEFAULT entry whose `indexSkm` is odd is never locked. Anything else is locked if it is not owned or if it is in `listBooster`, so booster items stay locked even when unlocked.

In the unlock flow I will call `RefreshShop` right after `ReLoad`, before the 0.2 s delayed lookup by name. `UIShopAnim` gets the same change, without the weapons check. Tests should cover four things. A weapon only in `playerData.weapons` shows unlocked. A booster item stays locked. The edge entries of a tab are never locked. After the unlock flow, the item is already unlocked when the delayed lookup runs.